This view model still refers to the localized strings by their old "cl0NessyFunctionElements…" names. It also pulls in the resource package through a bare FeResourcePackage namespace, and it carries several using directives it no longer needs. The resource package is moving under the Dorreren.FE.Common namespace, and its keys are being renamed to the "cl0DorrerenFunctionElements…" prefix. This file has to follow so it still builds and shows the right debug page title and EasyApp tooltip texts. It should also drop imports it no longer uses.

Right now the view model reaches its strings through Resources.Strings, which comes in via the FeResourcePackage namespace import. It uses three Nessy-prefixed keys. One is the title of the general debug page that is created when EditorAreaSettings.UseDebugMode is on. The other two are the tooltips returned for the "EasyAppConflicted" and "EasyAppLocked" states, and every other state still gets string.Empty. The resource package is being rebranded, so those keys will not exist under their old names. The package also now sits inside Dorreren.FE.Common, so the old namespace import stops resolving.

I am replacing the namespace import with "using static Dorreren.FE.Common.FeResourcePackage". That keeps the short Resources.Strings form working, with the same import one other view model and the report class use. I could spell out every reference in full, but that would be noisier and would not match the pattern the sibling files use. The key names become their Dorreren counterparts one for one. I am only renaming here. The switch cases and the early return when debug mode is off stay exactly as they are.

I am also removing imports that look unused here: SyteVo, the Language namespace, Dorreren.LogicEditor.GlobalConfiguration, and Nessy.Types.Communications.DataTypes. The compiler will confirm nothing still depends on them. The other files that reference these keys need the same rename, and I still need to check for stragglers. A test should confirm that the locked and conflicted states return non-empty tooltips and that any other state returns an empty string.